The main-thread wrapper classes' Children and Parent overrides refer to DataModelObject without qualification, and that name no longer resolves reliably to the Mechanical base type. The wrappers need to build cleanly, with overrides matching the base signature exactly and behaviour unchanged.

In this BoundaryConditions wrapper, the Children getter declares an IList<DataModelObject> local set to null. It calls base.Children inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate and returns the result. Parent does the same with a single DataModelObject. The bare name is resolved from the innermost enclosing namespace outward. So if another DataModelObject type becomes visible before Melmedex.ACT.Automation.Mechanical is reached, the overrides probably become ambiguous or stop matching the base signature. Which type collides still needs a look.

I will spell out Melmedex.ACT.Automation.Mechanical.DataModelObject in the signatures and the locals. I prefer that to a per-file using alias, which is one more name that could clash. Renaming the other type would reach beyond these wrappers. The same fix is needed in every main-thread wrapper that overrides Children or Parent, and in private helpers such as GetChildrenListInternal and GetParentInternal. A test should confirm the build succeeds and the properties still return the base values, including null.